When the market test rig's constructor fails partway through logging on, the services it has already started stay running. Nobody can dispose a rig that was never returned, so it keeps listening on its ports and can break later tests in the same run. The rig should clean up after itself when construction fails. The port helper's rule that a port is never reused within a run should also go, since that rule only hides stale state.

Right now the constructor starts the auth service and the `SmartClientService`, adds the trader, and then does the whole logon in place: `ComponentManager.LoadDefault()`, getting the `SessionManager`, pointing it at the smart client URL, and so on. If any of that throws, the exception leaves the constructor and the caller gets no instance, so `Dispose` never runs. I'll move the logon steps into their own private method and call it inside a try block. On any exception, the catch calls `Dispose()` and rethrows, so the caller still sees the original failure. `Dispose` then runs on a half-built rig, so I need to check that it copes when the logon state, such as `SessionManager`, was never set.

`freePort` currently loops until it finds a port it hasn't handed out before. Its comment says the web client keeps connections to ports it has seen. That is probably compensating for rigs that were never torn down, plus logon failures that other changes address. So I'll reduce it to binding port 0 and returning what it gets. The usual gap between `Stop` and the service binding the port still exists. A test should build a rig whose logon fails and then check that its ports are free again, and that building many rigs in a row still works.